When the designer has just opened and no look exists yet, picking a garment in the look editor does not put it on. The command that applies the selection assumes a current look is always present. Selecting clothing before any look exists should start a new, unsaved look that contains the chosen garment. That is the natural first step a user takes.

The look command reads ClothingSelectionService.Look and only checks look.IsSaved. If it is saved, it replaces it with an unsaved copy built from templateLook.Clothings through CreateNewLook. When Look is null, which it is right after OpenDesigner, that dereference fails, so the first garment never lands. The simplest fix follows the existing pattern: treat a missing look like a saved one. The condition becomes look == null || look.IsSaved, so the same path assigns the new look and dispatches EditingLookChangedSignal. CreateNewLook then passes templateLook?.Clothings. I still need to check that the LookContext constructor accepts null clothings and starts empty. Adding a separate branch for the null case would only duplicate that path.

The flow test should open the designer and assert that the selection's Look is null. It then picks the "dresses" category and selects AvailableClothings[0] through the look editor. It should pin SelectionIndex at 0, run until no layer is loading, check that the look's layers are exactly "dress-yellow", and check that run.Errors is empty.